The test suite rebuilds the saved-scenes folder path by hand in many places, and it also repeats the same "make a folder, write a scene file" setup again and again. If that location ever moves, many tests break one by one. I want a single shared way to reach it, so the tests stay short and agree with each other.

Right now the time-of-day test builds the scene path itself with Path.Combine(h.Dir, "BepInEx", "config", "ThumbnailStudio", "Scenes", "my scene.json"). The actor tests and the scene save/load tests repeat that same chain of folder names. Some of them first create the folder and write a JSON file before the first start. Every copy bakes in the plugin's config layout separately, so one change to that layout means edits all over. I'm putting a SceneFolder property on Host, next to Dir, and a static Host.WithScene(name, json) that creates the folder and writes name + ".json" before any start. The tests that seed files then each collapse to a single call. I'm choosing that over a private constant in each test class so that the layout has one home beside Dir.

In this file the only edit is the path for "my scene.json", which now goes through h.SceneFolder. Behaviour stays the same, because the folder segments are identical. Nothing new needs pinning down. The existing assertions, such as the restored lock, the 12:00 time and the wrap from 25.0, should still pass unchanged, which confirms that the new helper points at the same folder.